The form's button show/hide code is cluttered with duplicate statements. In every block that reveals or hides the panel buttons, the PID button's visibility is set twice in a row, and in the setChange handling a local that already holds the task's setChange value is reassigned to the same value inside the branch that checks for 1. None of this changes behaviour, but it makes readers wonder whether some other button was meant, and it hides the real logic. The code should be tidied so each statement appears once, with no change in what the user sees.

Right now each block that shows the toolbar buttons first checks whether btnTIME is hidden. Then it sets btnTIME, btnPID, btnEVT, btnOUT and btnTS visible, and btnPID is written twice back to back. The hiding blocks have the same doubling: the one that uses bare field names and the one that uses "this." both assign false to btnPID twice. Further down, setChangeBefore is set from _task.setChange just before the check that _task.setChange equals 1. Inside that branch it is set to the same value again, before _task.setChange is moved to 2.

None of these repeats does anything. A second assignment of the same boolean to Visible gives the same end state. The reassignment of setChangeBefore happens before anything writes to _task.setChange in that path, so it reads the same value the declaration just read. The doubled btnPID line does suggest a copy-paste slip where another button was meant. Before I just delete it, I thought about whether it should have named some other control. The blocks list TIME, PID, EVT, OUT and TS consistently, both when showing and when hiding. I have no sign of a missing sixth button, so I remove the extra line rather than guess at a new one. In some blocks the duplicate is the first PID line and in others it is the second. Either way one line stays, so it makes no difference which copy goes.

For the setChange part, the comment explains that moving to 2 before the write lets later code see whether setChange changed during OneItemWrite. That depends on setChangeBefore holding the value from before the branch. The declaration already provides that value, so dropping the inner reassignment keeps the comparison exactly as it is. Nothing else in the file needs to change. I will still look over the other visibility blocks in the file for the same pattern so the cleanup is complete.

There is no new behaviour to test. Tests should pin down that every show path still makes all five buttons visible and every hide path hides all five. They should also confirm that a task whose setChange is 1 still ends up at 5 when OneItemWrite leaves it at 2, and does not advance when the write changes it.